This file no longer compiles. Its using directives treat OpcoColors and NavigationBarStyles as namespaces, but they are now types, and one other directive looks stale. The import block needs fixing so the file builds again, with its color and style references unchanged.

The file imports MileFen.Core.Resources.OpcoColors and MileFen.Core.Resources.Styles.NavigationBars.NavigationBarStyles as if they were namespaces. In the sibling files both are imported with using static, so they are probably classes that contain nested members such as SolneriaColors, PrinoraColors and NavigationBarStyle. A plain using directive that names a type is a compile error. The directive for MeltaVo.Core.Common also looks unused or no longer valid here, so I will drop it after a quick check that nothing in the file still depends on it.

I prefer using static over fully qualifying every reference. It brings the nested types into scope, so the body can keep its short names like SolneriaColors.BrandPrimary without being touched. A type alias would only cover one name per directive. I still need to check that the two static imports and the remaining namespace imports do not expose the same nested type name, because that would make references ambiguous. The real test is a clean build of this file and its siblings, where every color and style reference resolves to the same member as before.